Customs office codes are supposed to be accepted when they are exactly 2, 5 or 8 digits, but valid 5- and 8-digit codes fail validation on these properties. The same problem affects commodity and station code patterns. Every valid length should pass, and nothing else should.

Right now `CustomsCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As I understand `RegularExpressionAttribute`, it runs a single match and accepts only if that match starts at index 0 and covers the whole string. With an unanchored alternation, a 5-digit input matches the first branch on just two digits, so the match is shorter than the value and gets rejected. An 8-digit code fails the same way. Other code that feeds these patterns to an unanchored `IsMatch` would have the opposite problem and let longer strings through.

I wrap the alternation as `^(?:…)$`. That forces the engine to backtrack into the longer branches, and whole-string matching no longer depends on the caller. The non-capturing group keeps `^` and `$` applying to every branch, not just the first and last. The same copied pattern sits on many customs-office properties across namespaces. The commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` and the station code pattern `(\d{5})|(\d{6})` fail the same way, so all of them get the same wrapping. Tests should check that 2, 5 and 8 digits pass. Lengths 3, 6 and 9, letters, and embedded whitespace should fail.